Loading data and incrementally loading tiles in this controller can fail or behave unpredictably. The base load is awaited while the live-data pair is still open, so the pair may be used and disposed on a different thread. Both loads should keep the live data on the thread that opened it.

Right now, in both the data-load override and the incremental tile-load override, the call to the base method sits inside the scoped block. That block is probably the using around the live-data pair from GetLiveData. The base call is awaited there, and IncrementalLoadTilesAsync also uses ConfigureAwait(false). So the block most likely ends, and the pair is disposed, on whatever thread the continuation resumes on. Thread-confined live data does not allow that. The fix is to close the block before awaiting. The block keeps only the synchronous checks and the reset of PaginationModel to a new default model. The base call then runs after it. The early return inside the block must still skip the base call, and it does.

The same pattern appears elsewhere. A sibling view model's LoadDataAsync needs the same move. The base view model's tile loading should also run its Task.Run fetch and UpdatePageLiveDate after its using block closes. I also want isIncrementalLoading cleared in a finally, so a failed load does not leave incremental loading stuck. A test should show three things: the live-data pair is disposed on the thread that opened it, the base load still runs after the block, and the early-return path never reaches the base call.